Each launcher icon currently runs its own window and message loop on a separate thread. Every show, hide, add and remove therefore has to be marshalled between threads. Under Mono a Show from another thread can hang. Icons whose windows have no handle yet are silently skipped when the dock shows or hides them. Quitting only ends the process because the icon threads are marked as background. I want every icon window to live on the main thread alongside the dock and tray, so that these operations are direct and reliable, and so that Quit from the tray menu ends the program cleanly.

Today StartOneThread queues the shortcut and starts a background thread per icon. FormThreadStart builds the IconForm, adds it to iconForms under formsMutex, atomically decrements threadsLeftToInit, and then calls Application.Run on the form. Because each form is owned by its own thread, the show, hide and randomize paths call BeginInvoke with Show or Hide. They guard on IsHandleCreated, since BeginInvoke needs a handle, so a form whose loop has not started yet is simply left out. Elsewhere, the drop handler and the remove handler use DockForm.Instance.Invoke and BeginInvoke to push AddShorcut, ReleasePhysics and ResetEnvironment back onto the main thread.

The root cause is the thread-per-form design. It forces all this marshalling, it relies on IsBackground so that Application.Exit under Mono does not leave the process running, and it leaves the handle-creation race that the guards paper over. The code already routes the model, the dock and its fade timer through the main thread, so moving the icon forms there too removes the marshalling rather than adding more of it. I am keeping the existing names (StartOneThread, FormThreadStart, threadsLeftToInit) so the change stays small. FormThreadStart just creates the form, adds it, counts down and calls newForm.Show(), and StartOneThread calls it directly. With a single thread the counter no longer needs Interlocked, so a plain decrement is enough. The spin in AddShorcut now finds the count already at zero, because the form is added synchronously before the wait.

The show, hide and randomize loops drop the IsHandleCreated guard and call Show or Hide directly. Show on a form without a handle creates one on the calling thread, which is now the right thread. The Show loops keep the IsDisposed check, and Hide keeps what it had apart from the handle guard. In the drop handler, AddShorcut is called directly. In removal, ReleasePhysics runs, then Close, then ResetEnvironment. ResetEnvironment used to be posted with BeginInvoke and now runs immediately after Close, so it sees the form already closed. I should confirm that ordering still suits ResetEnvironment, and that the drop and menu handlers really do run on the main thread now. They probably do, since their forms are created there.

The comments describing per-thread ownership and the Mono hang workaround become wrong and need rewording to describe the single message loop.

For tests, the old check that icon threads are background no longer makes sense. What matters is that invoking the tray menu's exitMenuItem_Click on the main thread lets the thread running StartUp.Main finish within a generous timeout. Because that ends the dock, the test must run after every other collection, which needs a collection orderer. The helper can expose the main thread so the test can join it. The remove-by-menu test can also drop its wait for a handle, since forms get their handles as soon as they are shown.